The Tendering controllers, both generated and hand-written, import many namespaces they never use. This makes the files noisy, hides their real dependencies and gets in the way of moving shared types. The stale imports should go, and everything should still build and behave the same.

This generated controller file imports Fenlalio.CommonLibrary.Mvc and Fenlalio.CommonLibrary.MvcLib.ControllerUtils. As far as I can tell, nothing in it resolves a type through either one. The sibling Tendering controllers have the same problem on a larger scale, including leftovers such as the BLTemplate helpers, the VisualBasic CompilerServices import and several Mvc.* namespaces. I want to delete only the directives that are truly unused. I don't want to reorganise the files or switch to global usings, because these files are generated and I'd like the output to stay close to what the templates emit.

The main risk is a type or extension method that quietly resolves through one of the removed namespaces. Extension methods are the likely trap, and the Mvc and ControllerUtils namespaces might contain some. The base-class reference in SalesContractModificationViewControllerGenerated also moves to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, so that class probably needs to live in that namespace. SalesContractNonComplianceModel now gets value nodes and needs the ValueNodes import. The real test is a clean build of the project with no new ambiguity errors, plus a quick check that the Tendering views still render.